The story's lair chapter after the trap now has a component that stands the lair's set, shows the card, and lets him leave by the lair's own ways. The static reader the rest of the game uses for the lair (dry air, held Y, the fast-travel stand, coming home) keeps a separate copy of the set, so the two can disagree about what is standing. That reader should see exactly the set the chapter stands. While he is at the station's drop pod, the Y button should belong to the lair. The chapter also needs this reader's way of placing the player.

Today this static class keeps its own private `_set` field, and a `Fresh` hook on SubsystemRegistration clears it. Everything else reads through it. `AirSet` gives the set when its root still exists. `Inside`, `DryAt` and `Holds` test against `middle`, `radius` and `floorY`. `OwnsY` checks posts within 2.2 m. The underwater blend reads `sea` and `radius`. The fast-travel stand builds "THE BASE" or "THE STATION" from `stand` and `standYaw`, and `ComeHome` places him at `home`. All of this depends on that one field being assigned from somewhere.

The new lair component now owns the standing set. Its `_set` is what `enter` stands, and it exposes it as `SwingLair.Set`. If I keep a second field here, something has to copy the value across on every stand and teardown. The two would drift, and the reader could report dry air or a held Y for a set that no longer matches. The simplest fix is to drop the field and its `Fresh` hook. I'll add a private `Set` property that forwards to `SwingLair.Set`, so one static is the source of truth. The lair component resets its own static on domain reload, so the reset can live there.

I could instead make the lair component push the set into this class. That brings back the duplicate state I'm trying to remove, so reading through is better. Every use of `_set` becomes `Set`. Because `AirSet` still checks `Set != null && Set.root != null`, a set whose root has been destroyed still counts as absent everywhere. `Inside` and the other members check `AirSet` first and only then dereference `Set`, so the null case stays as it is. Since `Set` is now a property call, each use reads the static again. That is cheap, and the value cannot change within one call on the main thread.

Y ownership needs one more case. The station has a drop pod, and `SwingLair.AtPod` reports when he stands at a ready pod's foot. In `OwnsY`, after `AirSet` is confirmed non-null, I return true when `AtPod` is set, before looking for the motor and the posts. `AtPod` probably already checks that the lair instance and its pod exist, but putting it behind the `AirSet` guard also keeps a stale pod from claiming Y when no set stands. The doc comment should mention the pod as well as the posts. The dive hatch now claims Y on its own through `SwingSpaceHatch.OwnsY`. Whatever arbitrates Y between the hatch, the lair and others still needs a look, so that standing near both the pod and the hatch doesn't leave two prompts fighting.

`Put` clears the rigidbody's velocity and places the motor. The lair component wants the same placement when it moves him for the case, the pen or the pod. So I'll change `Put` from private to internal rather than copy it, which keeps the placement code in one place within the assembly.

For tests, the end-to-end run that plays through the trap into the lair should show that the set the chapter stands is the one this reader sees. While the lair is up, `AirSet` should be non-null and `DryAt` true on its floor. The stand should be named "THE STATION" when `Who` is 3 and the set is not the sea base. After a domain reload, or once the lair drops its set, `AirSet` should be null again. A case at the pod's foot should show `OwnsY` true with no post nearby.